GetIsotopeDistributionAlteredDeuterium is meant to model altered deuterium content. Today it does that by moving the deuterium isotope's mass, which is the wrong quantity. It should instead move the given amount of abundance from 1H to deuterium, with masses left alone. That way the distribution reflects enrichment or depletion of heavy hydrogen.

Right now GetIsotopeDistribution takes a shiftedElement index and a shift. When it reaches that element, it adds shift to every entry of e.Masses, so all isotope masses of hydrogen move. That happens before the n < 0 check, so the offset for negative counts uses the shifted mass too. The comment on GetIsotopeDistributionAlteredDeuterium says only the deuterium mass moves, which does not match the code either way. What we actually want is a change in isotope abundance, not mass. So I leave em untouched and instead build a new pp array from e.Composition: the first entry minus shift and the second plus shift. Because the masses no longer change, the negative-count offset goes back to the true monoisotopic mass, which is correct.

This assumes the element has exactly two composition entries. That holds for hydrogen, but it probably needs a look if any other caller passes a different shiftedElement. I also replace the array rather than writing into e.Composition, so the shared ChemElements data stays unchanged. The method comment has to be updated to match. A test should check two things for a hydrogen-containing formula with a nonzero shift. First, the peak masses equal those from the unshifted call. Second, the relative intensity of the M+1 region increases with a positive shift while the total probability is unchanged.